The in-game P2 self-test switches slot 0's recipe and reports an item loss ("换配方丢件") whenever the hub's total goes down. Now that switching a recipe moves stock no slot still uses into the main player's package, that check fires on every legitimate switch. The test needs to count those returned items so it flags only real losses.

Right now the P2 allocator case reads hub.DebugTotalItems() immediately before and after TrySetSlotRecipe(0, other, …) and treats any drop as items lost during reallocation. Switching recipes now sends the old recipe's leftover stock, when no slot uses it, into the main player's package. That stock leaves the hub's count but is not lost, so the before/after comparison wrongly reports a loss. The conserved quantity is the hub total plus the package. I will sum both on each side of the switch. I considered special-casing the returned item ids instead. That is more fragile, and the broad sum needs nothing extra beyond the package already holding whatever it held before the switch, which it does.

I will add a small static helper that walks GameMain.mainPlayer.package.grids up to package.size and adds up the counts. It returns 0 when there is no player or no package, so a headless run falls back to comparing the hub alone. The comment at the call site will say the package is now included. The companion test asserts the log never contains the loss message, which holds this down. Probably the runtime test that checks hub storage after inserter ticks also needs to count what the slot consumed.